The bus controller reads replies to Modbus functions 0x03, 0x04 and 0x11 completely, but replies to the coil/input reads (0x01, 0x02) and the write functions (0x05, 0x06, 0x0F, 0x10) come back truncated or misframed. Every standard reply should be received whole, so callers get the correct bytes back.

Right now the receive path checks the function code in answer[1]. For 0x03, 0x04 and 0x11 it reads a byte count, then that many data bytes, then two CRC bytes. Anything else goes to a fallback branch that doesn't know the frame shape. Replies to 0x01 and 0x02 have exactly the same layout as the register reads, a byte count followed by data. So the cheapest fix is to add those codes to the existing condition instead of writing a separate branch for them. The write functions are different: 0x05, 0x06, 0x0F and 0x10 have no count byte. They echo a two-byte address and a two-byte value or quantity, then the CRC, which is always six more bytes. A fixed read of six in a new branch covers all four.

Exception replies, where the high bit is set, still go to the existing else branch. A test should drive a pty with one reply of each shape, for example a 0x01 reply and a 0x06 echo. It should then check that RecieveBytes returns the frame minus its last two bytes, because the test's expected value is the reply with the trailing two bytes removed, probably the CRC. That confirms nothing is left unread on the line.